The left menu slider does not animate. After about five seconds the parent container jumps far to the left in a single frame and keeps jumping, frame after frame. It should slide smoothly once, moving 95 units in total over 20 frames, and then stay put.

Right now `Update` calls `StartCoroutine("animate")` every frame, so a new coroutine starts each frame. Each one, after its roughly five-second wait (as the existing comment describes), runs the whole `for` loop without yielding. That loop steps `i` from 0 to 9.5 in 0.5 increments, 20 steps that add up to 95 units, so the full shift lands in one frame. Because another coroutine comes due every frame after that, the container keeps moving left by 95 units per frame and never stops.

I will start the coroutine once, in `Start` after `parentContainer` is set, and empty `Update`. Inside the loop I will add `yield return null` so each step lands on its own frame. The growing step sizes stay as they are, which gives an ease-in and the same 95-unit total. The doc comment should state the distance, frame count and delay. The test should pin three things: the position is still 0 just before five seconds, it is partway through the slide (between -94 and -1) just after, and it rests at -95 a second later.